The database-info layer reads the stored versions when it starts up, but nothing then creates or upgrades the tables from those versions. Each subclass has to remember to trigger that itself, and at least some do not. Saving a version value also goes wrong. The DBInfo update may fail to match its parameter because the field and parameter names differ in case. Saving the default-data version overwrites the database version in memory instead. The startup check should always run, and each saved value should land in the right version.

The constructor currently calls CheckDBinfo, GetVersion and GetDefaultDataVersion and then stops. Nothing hands the versions it has just read to the subclass so it can create or upgrade its schema. I want the constructor to finish by calling CheckDbVersion with DBBase cast to TSQLite32, so every subclass gets the check at one fixed point, after both versions are loaded. The cast assumes DBBase is always a TSQLite32 here. I still need to confirm that, and confirm that CheckDbVersion's signature takes that type. Calling a virtual member from a constructor means the subclass constructor body has not run yet. Overrides should probably only touch DBBase and the version properties.

In the save routine the data field is declared as "infoValue" while the parameter is set as "@InfoValue". The existing comment already says these match only if the provider ignores case. I'll spell the field "InfoValue" so it matches the parameter exactly and no longer depends on the provider.

The second problem is that any successful update or insert sets DataBaseVersion, even when InfoName is "DEFAULTDATA". I'll track success in a single Saved flag across the update and the fallback insert. After both, I assign DataDefaultVersion when the name is DEFAULTDATA and DataBaseVersion otherwise. Nothing is assigned when neither statement touches a row.

Tests should cover three cases. Saving DEFAULTDATA must change DataDefaultVersion and leave DataBaseVersion alone. A save on a missing row must fall through to the insert and still set the right property. Constructing a subclass must invoke CheckDbVersion once, with both versions already populated.